Every script reaches shared managers through the long generic form `SingletonScript<GameManager>.i`, which clutters hot code paths such as hazard and car updates. Callers should be able to write `GameManager.i` directly, consistently across the project, with behaviour unchanged.

In this hazard script, `Show` looks up `player` from the game manager before setting `this.enabled`, because `Update` reads it. `Update` also checks whether the game state is `GameState.Crashing` while a `RiderRagdoll` exists, and if so measures distance from the ragdoll body's z position. Both lookups go through `SingletonScript<GameManager>.i`. Nothing here is broken. The generic prefix is just noise, and it repeats in Car, PoliceCar, RoadBlock, MotorcycleInput and GameBackButton. I'll swap each one for the class-name form and leave the logic alone. That includes the ordering comment in `Show` and the crash-time ragdoll branch.

`GameManager.i` only works if GameManager inherits the static `i` from `SingletonScript<GameManager>`, or declares its own accessor that returns the same instance. I still need to check that in the manager classes: GameManager, HighwayGameManager, MissionManager, Controller and GameCamera. I'd rather use the class-name access than cache the manager in a field on each script, because a cached field can go stale if the singleton is replaced. The build needs to compile cleanly. A check should confirm that during a crash the hazard distance is still measured from the ragdoll.